The V6 cheque task processor wrappers still construct the plugin view manager through the old `Front.Api` namespace, even though the API code is now being moved under `IxteMex.Api`. Every fully qualified reference should use the `IxteMex.Api` names so the code builds and stays consistent after the move.

In `BeforePayIn` and `BeforePayOut`, this wrapper opens a `using` block around `new Front.Api.Common.PluginViewManager(changeProgressBarMessage)`. It then passes that view manager to `editableChequeTaskProcessor` along with the converted `CashRegisterV6` and `UserV6` objects. The enclosing namespace is already `IxteMex.Api.V6.Device.ChequeTaskProcessor`, so these fully qualified `Front.Api` names are leftovers.

The move to `IxteMex.Api` affects many files. The readonly processor wrapper, the main cheque task processor wrapper, `CashRegisterWrapper`, the V5 editors, the order info types and the using directives all carry the same old prefix. Probably the same `PluginViewManager` type is now declared under `IxteMex.Api.Common`.

My fix is to rewrite the fully qualified name in place. Adding a using directive would not help, because `PluginViewManager` could become ambiguous if old and new names both still resolve. The constructor argument and the disposal pattern stay the same, so behaviour should not change.

I still need to check that no `Front.Api` reference remains anywhere. A clean build is the real test. A test could also confirm that `BeforePayIn` still hands a working view manager to the plugin.